The sales-reports tests only cover VENTAS FORMAS DE PAGO. Nothing checks REPORTES > VENTAS UTILIDAD, the profit per article of a day, which opens on screen in a second window. A change in how that report reads the day's cuts could drop the returns, or count them twice, and nobody would notice. I want a test that gives the report a day with known sales and one return for an article. The article's row should show the net units, sale, cost and profit, with the returns taken off, and the report should run without any message.

Today the Ventas test class drives frmRepVentasFormaPago. Its tests pick a payment form and a date, call ExportarReporte, and check the count, the total and the empty-day message. The profit report follows a different path. frmSetRepVentas takes the date range and, on export, opens frmReportesPantalla, which shows the result in a DataGridView named dgvReporte. A test has to reach into that second window to read the rows. It cannot just look at the collected report text the way the payment-form tests do. So I need the form of Abrir that takes the setup form and the screen form as two types, with one callback for each. Abrir&lt;frmSetRepVentas, frmReportesPantalla&gt; still needs a look in Entorno, and if it is missing it has to be added alongside this test.

The report reads the cuts in the cloud, so I seed the data there with NubeEjecutar rather than locally. For isolation I clear cortes, cortes1 and cortes2 for branch 1 on a fixed past date, 2014-03-11. Otherwise earlier runs or other tests could leave rows for that day. cortes1 gets nothing inserted, but clearing it keeps the day clean if the report reads it too. The article id comes from Entorno.IdUnico. That way the row I look for cannot be confused with any other article, even if something else touches the same day. I find the row by rep_idarticulo in the grid's DataTable.

The data is meant to make the subtraction visible. There are two sale lines in cortes, 2 units for 200 and 1 unit for 100, both at a unit cost of 60. There is one returned unit of 100 at cost 60 in cortes2. If the returns are taken off, the article's row shows rep_um1 of 2, rep_venta1 of 200, rep_costo1 of 120, rep_utilidad1 of 80 and rep_ventat of 200. If the returns are ignored, the row would show 3 units and 300. If they are added, it would show more still. Any of those cases breaks the assertions.

I select the range radio with SeleccionarRadFecha "rango" and set dtpInicio and dtpFin to the same day. That exercises the range branch while keeping a single day. I assert that r.Mensajes is empty, so an error dialog or an empty-report message fails the test instead of passing silently. I assert that the row is not null before reading columns, so a missing row gives a clear failure. Values go through Convert.ToDecimal, because the column types coming back from the cloud query may not be decimal.

The class summary needs to describe both reports now, naming the menu entries and both forms. The file also needs System.Data and System.Linq for the DataTable and the row search. The other new test files follow the same pattern of collections and Entorno helpers, so this test should fit without a new fixture.